Creating a bed course by region fails when the picked point lies inside nested regions. With a small square drawn inside one half of a split rectangle, a point in that square falls in several closed loops at once: the square, the half and the whole. The command then throws instead of making a floor. It should build the bed course on the innermost loop that holds the point and has positive area, keeping the reference's name and its layers. This matters because nested outlines are common on real plans.

The command gathers the candidate loops, keeps those where BLLGeoTools.IsInPolygon returns 1 for the picked point and whose GetAreaByPoints is positive, and calls CreateBedCourseByRegion on each. It then filters the results to the one named after the reference and calls Single(). The comment in that code says zero or several matches make Single() throw, and that throwing before Commit leaves nothing created. That was fine while regions never nested. Once a point sits in a square inside one half of a rectangle, three loops pass the filters, three results carry the reference name, and Single() throws on a valid pick.

I plan to switch to First(), so the first qualifying region wins, and to reword the comment: the innermost region must produce the layer, and only no match throws. This depends on the candidate list being ordered with inner loops before outer ones. I believe it is, but that ordering still needs a look. If it is not, I would have to choose by smallest area instead. Because the pipeline is lazy, First() also stops creating floors after the first result whose name matches. With Single(), every matching region up to the second name match got a floor before the throw.

The regions fixture gains the inner square as four new curve elements, 107 to 110. The CleanLines test must therefore expect those curves to survive. The bed-course test moves its point to 13 3 0 and asserts a floor bounding box from 12 2 -0.3 to 14 4 0, which is the square and not the half or the whole rectangle. It keeps the name and layer-order checks.